A sheet can exist today without a material, even though every sheet belongs to a material in practice and the material editor lists "its" sheets. A sheet's material should be required: validation on a sheet should report "Der Werkstoff muss festgelegt werden." until one is set. Removing a material should also remove the sheets that depend on it, and whatever those sheets own, so no orphaned sheets or measurements are left in the data.

Right now the repository test for Remove starts from a sheet created with only a name and a thickness. Removing that sheet takes along its tool-group bending measurement, and the test checks that an ItemDeletedEvent fires for that row. Nothing ties the sheet to a material, and the validation test for CreateSheet only checks Name and Thickness. Sheet validation does not report a missing material, so a sheet can be saved with no material at all.

I want Material on a sheet to be a required reference. The sheet indexer should return "Der Werkstoff muss festgelegt werden." for "Material" while it is unset, and Error should only be empty once a material is set. I could clear the reference when the material is removed, the way Remove already clears references to other removed entities. But that would leave sheets that now fail validation. So a sheet becomes a dependent of its material and is removed with it, and the removal cascades on into the sheet's own measurements.

The repository's validation and Remove cascade need that work, and probably the persistence mapping too. The other tests build sheets through helpers that pass a material, so those helpers have to set one. The Remove test should build the sheet with a material attached, remove the material, and then check three things: GetSheets is empty, GetToolGroupBendings is empty, and the deleted event fired exactly once, for that row. The validation test should pin the exact message text and show that setting a material clears Error.